The settings form's SetAvailabilityIU switch still uses case labels from FixedUserGroupRole (ArmUser, NR), but Common.Common.ArmUserRole is a UserGroupRole. Because of this mismatch the form is out of line with the role type the workstation now uses. The ordinary user and adjuster roles should get the intended receiver and transmitter controls.

SetAvailabilityIU reads Common.Common.ArmUserRole into a UserGroupRole and switches on it. The first branch is labelled with FixedUserGroupRole.ArmUser and FixedUserGroupRole.NR. That group enables the receiver on/off, spectrum, sensitivity, attenuator, calibration level, telemechanics and digital transfer controls. It disables centre frequency, frequency width, security and telemechanic frequency. It enables the transmitter controls along with the reset-default and command-delay buttons. Labels from an unrelated enum type don't match the switched value, so this group is out of step with UserGroupRole. The same kind of enum-name realignment is happening across the ARMCZGForms code, for file states and logic buffer types.

The fix is to relabel the cases as UserGroupRole.User and UserGroupRole.Adjuster. That matches the type being switched on and is simpler than casting the role. The body of the branch stays exactly as it is. I still need to confirm that User and Adjuster really are the counterparts of ArmUser and NR, and look at the remaining case labels in the switch for the same mismatch. A test should check that, for each role, the form ends up with exactly these Enabled states.